Dungeon and hero boards are only reachable as bare network requests. The lobby has nothing that shows a dungeon's or a hero's board. A lord cannot see the posts, like one, report one, write one or delete their own. The requests and the post store already work. What is missing is the window that ties them to the player's clicks.

I want a board window for a given dungeon and one for a given hero. Each should list that board's posts and let the lord act on them from the list. A second like should be refused with a message. Nothing in the game needs to open these windows yet.

Today the board test checks the protocol directly. It calls `SendReadDungeonBoardContents`, `SendRegisterDungeonBoardContent`, `SendLikeDungeonBoardContent` and `SendDeleteDungeonBoardContent` on `NetworkManager`. It then inspects `DungeonBoardManager` for counts and contents. That proves the server round trips and the manager's bookkeeping. It proves nothing a player can reach, because no window sends those requests. The shared `BoardBaseGUI` already has tab pages, a comment input, a send button and abstract send hooks. What is missing is a concrete window per board kind that says which board it shows and which requests it uses.

My plan is two thin subclasses, `DungeonBoardGUI` and `HeroBoardGUI`. Each overrides the read, like, report and delete hooks to call the matching dungeon or hero request. Each also handles the send button. `SetBoardCode` is set before opening. In `InitUI`, the window activates the first tab, binds it to that code and selects it. If no code has been set, `InitUI` stops after the base setup, so an unconfigured window shows an empty shell and never makes a request with a blank code.

The send handler returns early unless the selected tab index is in range and the send button is in the On state. Only then does it call the base handler and register the input's value. I considered one window with a dungeon-or-hero switch. Separate subclasses match how the base class is built around overridable hooks, and each can set its own window type and input hint text. Both windows use `DungeonBoardManager.instance` as their content manager. Hero posts therefore probably land in the same store, keyed by the hero's code. That needs a look against how the hero read responses are stored.

The test should drive the dungeon window as a player would. Another account posts on dungeon board 100020 and also posts "Heal first" on code 5001. The test sets the code, opens the window and waits for one post, then runs a frame so the list builds its items. A small helper finds an item by its `uiComment` label text, so the test does not depend on list order.

Clicking `uiLikeButton` should raise the server's like count to one and the button title to "1". A second click should open the message box; after OK, the server still holds one like. `uiReportButton` opens the report popup. Choosing `uiReportAdsContentButton` and confirming the message should close the popup and leave one report on the server. Typing "Boss at the gate" into `uiCommentInput` and clicking `uiCommentSendButton` should bring the count to two. Deleting that post through `uiDeleteButton` and confirming should bring it back to one. The server keeps the post but sets its `State` to 1, so I assert on that rather than on removal.

Finally, the hero window is opened on code 5001. The count for that code in the shared manager should reach one, and the "Heal first" post should appear in its list. The test closes by asserting that the log holds no "[Exception]". This needs `System.Linq` for the item lookup. I also need to confirm that the DungeonBoard, HeroBoard and BoardReportPopup window types exist and can be fetched through `GUIManager.instance.GetWindow`.